The backing field for the PropertyChanged event has the vague name eventHandler. It does not say which event it serves, and it does not follow the underscore convention for private fields. Rename it for readability, with no change in behaviour.

The class exposes PropertyChanged through explicit add and remove accessors. These combine subscribers into a private PropertyChangedEventHandler field called eventHandler. The raise method copies that field into a local handler before the null check and invocation, so an unsubscribe in between cannot cause a call on null. The name eventHandler is generic. If the class ever gains another event, the name becomes ambiguous, and it looks inconsistent with an underscore-prefixed naming style. I want a name tied to the event it backs, so I'm choosing _propertyChanged.

This is a pure rename. The add and remove accessors and the local copy in the raise method all change to the new name. The copy-to-local pattern and its comment stay exactly as they are. Since no other code file changes, any other reference to the old field name, such as reflection or a derived class, is probably absent, but a quick search is worth doing. No new test is needed beyond existing ones confirming that subscribers still receive PropertyChanged notifications and that unsubscribing stops them.